The motion output classes raise property-change notifications under several different method names, often without passing the property name. The output base class offers only one form, so those outputs don't build. Every output should be able to notify bindings of its changes, named after the calling property by default.

The output base class has a single helper, NotifyPropertyChanged, that raises PropertyChanged for a given name. The outputs call OnPropertyChanged, FirePropertyChanged and OnPropertyChangedAuto instead, usually with no argument, and none of these exist on the base class. I could rename every call across the outputs, but those calls are spread over many files. Adding thin protected forwarders with a CallerMemberName parameter is smaller and leaves the existing helper as the one place that raises the event. The geometry, effects and actuator classes need the same treatment.

For edge cases, an explicitly passed name must still win over the caller's name. If one of these is called from a method rather than a property setter, the method's name is sent, so those call sites still need a look. I also still need to check whether NotifyPropertyChanged itself takes a default name. A test should set a property on an output and assert that PropertyChanged fires once with that property's name for each form.